The client talks to its REST back end at an address that is written into the code in many places: the base address, every endpoint link, and even a few request URLs built inline for the e-TOLL status and balance queries. The update check and the reverse geocoding service are fixed the same way. Pointing a build at a test or different server means editing and recompiling. The REST server address should come from the application settings, so one change moves every request, e-TOLL included. While touching these calls, the result names of several REST queries should also read more clearly.

Right now `ClientRest` holds the server base as a `const` string, and each endpoint link (`linkLogSerwer_GpsRestAppsKonfig`, `linkLogSerwer_GpsRestETOLL`, `linkLogSerwer_GpsRestTacho` and the rest) is its own `const` holding the full absolute address. The base address is repeated in every one of them, not composed from the base. Worse, `GetEtollStatus` and `GetEtollSalda` don't even use `linkLogSerwer_GpsRestETOLL`. They interpolate the complete address into `requestUri` themselves. So the host lives in at least a dozen literals in this class, and changing it means finding all of them.

I want the base to come from `Properties.Settings.Default` and every link to be built from it. A settings value isn't a compile-time constant, so these can no longer be `const`. I'll make them `static readonly`. Static field initializers run in textual order, and `serverHost` is declared before the links, so each link sees the finished base when it concatenates its `/api/...` suffix. I could have added a helper that builds the URL per call, but the class already has one field per endpoint and every method uses them. Keeping the fields and only changing how they are initialized touches the least code. The two inline e-TOLL addresses become `linkLogSerwer_GpsRestETOLL + path`, which gives the same URL shape as before since the link ends in a slash and `path` starts with the method segment. `GetEtollHistoria` builds its URI in lines I haven't checked, so it still needs a look to be sure it doesn't carry a third copy of the literal.

There are edge cases. The value is read once, when the type initializes, so changing the setting at runtime has no effect until restart. That is acceptable for a server address. If someone stores the setting with a trailing slash, the result gets a double slash before `gpsras`. I'll keep the stored value without one, but it's worth noting. If the setting is empty, requests go to a relative path and fail. Every method already catches exceptions and returns the 801 status, so the user gets the existing failure path rather than a crash.

I'm also renaming the tuple element names on `GetKonfig`, `GetObiektUstawienia`, `GetObiektyFullInfo`, `GetKlienciAllAdmin`, `GetLogiKlientow`, `GetLogiKlientowLink` and the three e-TOLL getters. Names like `obi`, `obiFull` and `statu` say little. `obiFull` was even used for the admin customer list. The new names are `konfiguracja`, `listaObiektUstawienia`, `listaKlientForAdmin`, `lista` with `status`, and so on. The element types and positions stay the same, so runtime behaviour is unchanged. But any caller reading `.konfig`, `.obi`, `.sesLogUsers`, `.statu` or `.httpStatusCode` by name will stop compiling. Callers that deconstruct positionally are fine. I need to go through the form code and the data-loading class for every use of these methods. `GetWiadomosci` and the others I'm not renaming keep their old names.

The same idea applies outside this class: the update check and the reverse geocoding call should read their hosts from settings too. So the settings file needs new entries for the REST server, the update server and the geocoding server, with defaults equal to today's addresses so existing installs behave the same.

To test this, I'd check that each link field equals the configured base plus its suffix, and that the e-TOLL status and balance requests hit the configured host rather than a fixed one. Pointing the setting at a local stub should route login, configuration, on-line, e-TOLL and tachograph calls there. The build itself confirms that every renamed tuple element has been updated at its call sites.